The hangar tank stats undercount upgrades. A range upgrade's gain is counted in cells, but it is added straight onto the shell range in metres, so one level shows as +1 m. The aiming and manoeuvre summaries also ignore upgrades. Players should see their upgraded tank's real figures.

In TankStats, GetPrimaryRange and GetSecondaryRange add GetUpgradeGain(tank, UpgradeType.range) directly to shell_type.range and extra_shell_type.range. The gain is a number of cells, and a cell is 30 m, so the units do not match. That is why tank 2 shows 301 instead of 330 over its base 300. I'll multiply the gain by 30f in both methods and add a note to the class summary that a range level's gain is in cells of 30 m each. The HangarUnit overloads of GetAimingStat and GetManevStat simply pass tank.unit to the unit-only versions, so they drop upgrades. I'll compute them from the upgrade-aware figures instead. Aiming will go through HangarTankStats.GetAccuracy with GetMinAccuracy and GetMaxAccuracy. Manoeuvre will be GetSpeed(tank) * 2, capped at 100. Those helpers probably already apply upgrades, but I should confirm that.

The test should check several things. For tank 1, it should check the primary range, secondary range, accuracy text and aiming bar together ("315 265 63.9 64"). This covers both range paths and the aiming bar. For tank 2, the range should read 330 with view 7.5, and it should return to "300 7" once upgradesSet is zeroed.